Several pieces of the Facebook social layer misbehave. A player whose user data lacks a currency shows an empty currency instead of "USD". Gift and invite cooldowns never really apply after a gift or invite. The web purchase dialog's JavaScript callback is broken. Deleting the received-request list itself leaves some requests behind. Invitable friends cannot be looked up by Facebook id, so invites to them are not recorded. Request lookups for missing or untyped entries should fail cleanly with a readable message. These should all work, and tests should pin each one down.

Most of these bugs live in `Friend`, so I start there. `getDataValue` returns null when there is no user data at all and an empty string when only the key is missing. `getCurrency`, `getUSDExchangeRate` and the `currency_exchange` branch compare only against null. A payer whose user data has no currency therefore gets an empty currency instead of "USD", and a missing rate can fall through to parsing an empty string. I will switch those checks to `string.IsNullOrEmpty`. Then a missing currency means "USD" and a missing rate means 1, whichever way the key is absent. In the tests, the stranger with user data but no currency should now report "USD". I also want a small table of cases: both currency and `currency_exchange` 40, only currency, and an empty map. Each should check the currency, the USD rate, and a credits rate of a tenth of that.

The cooldown bug comes from mixed units. The time helper's other test shows that `GameHandler.getWallTime()` with no argument is in milliseconds, while `getWallTime(false)` is in seconds. `markInvited` stores `getWallTime(true)` per friend and the no-argument value in "last_invite". `canInvite`, `canPerformAction` and the action stamp also use the no-argument form, the stamp cast to int. A millisecond value minus a stored value is always far above any cooldown in seconds, and the int cast of milliseconds overflows. So `canGift` and `canInvite` never block. I could convert the stored value, but seconds fit in an int and all the cooldowns are already in seconds. So I will use `getWallTime(false)` everywhere these values are stored or compared.

The test has to control time for this. I will pin the load time with `GameHandler.setLoadTime(..., false)`, mark a gift and an invite, and check that "last_invite" equals the wall time in seconds. Then I move 100 seconds on and expect both `canGift` and `canInvite` to be false. Then I move a day past the first load time and expect both to be true again. The old assertion that `canGift` was false right after `markGifted` without fixing time goes away. The cooldown test should not depend on the real clock.

The web purchase string ends in `function(response) { "parseFacebookPurchase",JSON.stringify(response)); }`, which is not valid JavaScript. I will make it a plain call, `parseFacebookPurchase(JSON.stringify(response))`. The expected output in the test will then include the full callback, not stop at the options object. `deleteRequests` walks the list it is given while the same list, probably `giftList`, loses items along the way, so it skips every other request when the caller passes `getRecievedRequests()` directly. Iterating over a copy fixes that. The test will pass `received` without wrapping it, which is exactly the case that failed.

Invitable friends are the least contained change. Today `getFriendByFBId` ignores them. The send-invite test worked only by adding a stranger to the friend list and removing it again. I want the lookup to find invitable friends too, and to return the very same object, typed as `TYPE_NONPLAYER`. Then sending an invite to `getInvitableFriends()` marks that friend invited. The lookup and the invite callback in the manager probably both need a look. The test will load Cy through `loadInvitableFriends`, check that Cy can be invited, send the invite and check `hasInvited` on Cy.

For requests, `getRequest` should return null and log "object missing is null" for an unknown key. An entry with no type field should log "untyped type field is null" and also return null. An entry typed "request" with no segment data should still load with object id 2. `sendRequestItem("missing", ...)` should return false rather than fail. I will add the two fixture entries and assert on the captured output.